When a transfer line is processed, `_Ligne` only creates lines if a receiving line already exists. On the first pass, with no receiving line yet, nothing gets created. Lines should be created whenever no receiving line exists yet, so new transfer movements actually produce their emitting and receiving lines.

Right now `_Ligne` enters its creation block only when `_MagicLigRecep` is not null. Inside that block, when a `MagasinRecepteur` is given, it calls `AddLigneTransFert`, which creates both the emitting and receiving lines and writes them back into `_MagicLigEmis` and `_MagicLigRecep`. That guard is backwards. The first time through, `_MagicLigRecep` is null, so no line is ever created. Once a receiving line does exist, the code would create it again. The comment above the guard states the same inverted rule, so it has to change along with the condition.

The fix is to invert the test so creation happens only when `_MagicLigRecep == null`, and to reword the comment to match: with a receiving header both lines are created, otherwise only the receiving line is created. The branch bodies stay the same. A test should check three cases. A first call with a receiving header fills both magic numbers. A call without one fills only the receiving line. A second call, once `_MagicLigRecep` is set, creates nothing new.